When an image file's configuration is synced, its chip is selected before its option bytes are displayed. The option-byte page still shows the fields of whatever model it was built for, so values are written into the wrong layout or the wrong number of fields. The page should always match the currently selected model before it displays the option bytes.

Right now the option-byte form builds its page (defaults, txbList, opType) from globalInfo.CurrentIcModel in IcModelChange. ShowOptionByte then just fills txbList from the given OptionByte and sets cb_OptionByte from its Enable flag and whether txbList has entries. When an image file is synced, the caller (probably MainForm.RefreshConfig) switches CurrentIcModel first. If the page has not been rebuilt since, ShowOptionByte fills fields that belong to the previous model. A model with no option bytes would still show the old fields, and a model that has them might show none.

I'll store the model the page was last built for in shownModel, set inside IcModelChange. At the top of ShowOptionByte, if shownModel is not the current model, I call IcModelChange before filling the fields. This is a reference comparison, which is enough because the same IcModel objects are kept in globalInfo. It keeps the fix local instead of depending on every caller to rebuild the page. A test should build the form under one model, switch to a model with option bytes and check that the bytes round-trip through GetOptionByte, then switch to a plain model and expect Count 0.